The Try2FixErrors window can't compute slope or aspect. Its "Calc for" list only offers TrimStart, TrimEnd, Trim and Check, so users can't run slope or aspect on an ASCII grid from this window. Both should be choices there and give the right grids. Edge cells should come out as NODATA.

Today the Calcfor combo box only lists TrimStart, TrimEnd, Trim and Check. Slope and aspect can't be picked, and the window has no way to start them. I'm adding "slope" and "aspect" to the combo's items in the designer. The run path behind button2 probably also needs a look, to make sure it sends those names to a slope or aspect routine and writes the result. I won't assume it already does.

The test should drive the window the way a user would. It writes a small 4x4 DEM with cellsize 10, where each row is "0 0 10 10" and the header has NODATA_value -9999. It sets the input file, sets the output name to the task name and selects the task, asserting the selection sticks. Then it clicks button2 with the dialog answered. It checks the output file in the test directory named after the task, with a ".asc" extension. The header must be copied unchanged. The border cells must be -9999, because there's no full neighbourhood there. The two inner cells in each middle row must be 50 for slope and 270 for aspect.